When the wallboard service controller starts at logon, its working directory is not its own folder, so choosing the admin entry in the tray menu does nothing. The admin program sits next to the controller and should open from there. Failures in the tray menu actions are also swallowed silently, and users should see an error message.

The admin launch handler sets the process FileName to the bare "Wallboard.Admin.exe". A bare name is resolved against the current working directory and the PATH, not the folder the controller lives in. Launched at logon, the working directory is somewhere else, so Process.Start throws. An empty catch then hides it, and the click silently does nothing. The two handlers above, including the one that disables contextMenuStart, swallow exceptions the same way.

I could change the working directory at startup, but that affects the whole process. Instead I build the path from AppDomain.CurrentDomain.BaseDirectory. If the file exists there I use that full path. If not, I fall back to the bare name, so an install that relies on the PATH keeps working. Each catch now takes the exception and shows its message in an error MessageBox, so a missing admin program is reported instead of ignored. The existing test for launching the admin program currently sets the current directory to the base directory, which hides the bug. It should set it to the temp folder, mimicking a logon start. That way the test requires the program to be found beside the controller.